The shopping cart controller wraps the service-time result and the cart in a pair type named `ae`, imported from `BRASALIX.Models.Common`. The name says nothing and keeps a dependency that no longer needs to be there. The result should use a standard pair type so the controller and its tests no longer rely on that namespace.

Three places in the controller build a pair of `DatetimeList` and `ShoppingCart` with `ae<...>` and pass it to `Response.OnSuccess`: after setting `Error` and `IsOrderexceed`, in the early return, and after `theCart.Save()`. The name `ae` is unclear, and its `using BRASALIX.Models.Common` seems to exist only for it. `System.Tuple` already comes in through `using System` and gives the same `Item1`/`Item2` members. The tests already read `Item1.Error` and `Item2.IntendedServiceTime`. I could write a named view-model class instead, but that would change the shape that gets serialized and would add a new type. Tuple keeps the member names the same. I still need to check that `ae` serializes to the same JSON as `Tuple` before I rely on that.

The tests cast `Menu.Call(...).Data` to the pair type, so they have to switch to the `Tuple` cast in the same step, or the cast fails at runtime. I'll drop the `Common` using in both files. Other files probably still use `ae`, so I need to check them. The existing tests should fix that `ServiceTime` returns a `Tuple`, with the `null`, "ServiceTimeSlotIsFull" and "StoreClosed" errors and the intended service time still coming through.